Pressing B or Escape to get out of something on a page, such as letting go of a slider or closing a layer of the log window, should only do that. It should not also take the page back a step. Today this guard is handled in two separate places, and it probably only covers the slider case on child pages. It should hold the same way on every page.

Right now there are two separate guards. In GamepadSupport, a prefix on PeakChildPage.GetParentPage checks BackSwallowed and, when it is set, returns the page itself with NoopTransistion, so only child pages skip going back. In LogHotkey, a prefix on UIPageHandler.Update uses a private _backFrame to skip the handler on the frame a log layer closed. I'll merge these into one frame-based signal. Back() will return true whenever GamepadSupport.BackSwallowed is set. When it closes a layer itself, it will set SwallowBackUntil to the current frame. Then the existing Update prefix covers a slider release too, on any page, and the GetParentPage patch and _backFrame can go.

Skipping UIPageHandler.Update for a whole frame also skips anything else it does that frame. That was already true for layer closes. I still need to check the frame ordering. The slider's B handling must set the swallow before, or in the same frame as, the handler's Update reads it. I also need to confirm how BackSwallowed compares against SwallowBackUntil. Tests should pin down three things. B releasing a slider keeps the page. Escape or B closing a log layer keeps the page. A fresh Back on the next frame navigates normally.